The Android dialog helpers return tasks that complete only when one of the dialog's buttons is pressed. If the user dismisses a dialog with the back key or by tapping outside it, no result is ever set. Any code awaiting that dialog stays suspended forever and the flow that opened it is stuck. Every dialog method should finish its task when the dialog is cancelled this way, with a sensible default result: a negative answer for yes/no style prompts, and an empty or unchanged value for prompts that return text.

Each method in this class creates a TaskCompletionSource, sets its result inside the button handlers, builds the dialog, shows it and returns the task. The comment in DisplayAlert already admits the gap: dismissing without a button sets no result, so the task never completes. Cancelling with the back key or an outside tap fires the dialog's cancel path but no button callback, and nothing listens to it. The fix is to subscribe to CancelEvent on each created Dialog and complete the task from there.

I use TrySetResult in the cancel handlers and not SetResult. That way a cancel arriving after a button has already completed the source cannot throw. The button handlers keep their existing SetResult calls. I could have made the dialogs non-cancelable instead, but that takes the back key away from users. Handling cancel keeps normal Android behaviour and unblocks the callers.

Each method needs its own cancel value. The alert completes with true, since it only signals that the dialog closed. The two boolean prompts get false, matching a refusal. The text editor returns the original message, which matches its Cancel button. The comment there changes to say the back key behaves the same way, and that callers still cannot tell a cancel from an unchanged confirm. The last string-returning method gets string.Empty. The class summary has to say that tasks also complete on cancel. The stale DisplayAlert comment goes.

A test should cancel each dialog type without pressing a button and assert that the awaited task completes with the expected default. It should also check that pressing a button and then cancelling neither throws nor changes the result.